In the timekeeping lookup that returns an employee's shift for a given work date, the scalar result sits in a generic variable called `value`. That makes the method harder to read. It should say plainly that it holds the shift code, with behaviour left exactly as it is.

The method builds a SQL command with `@employee_id` and `@work_date` parameters and runs `ExecuteScalar`. The result goes into a variable named `value`. It returns `value.ToString()` only when the result is neither null nor `DBNull.Value`. Otherwise it falls through to `string.Empty`. The logic is fine. The only problem is that `value` says nothing about what the query yields, so a reader has to go back to the SQL to learn that it is a shift code.

I'll rename the local to `shiftCode` everywhere it is used: the assignment, both checks and the return. I'll leave the nested null and DBNull checks as they are rather than merge them, so the control flow stays the same. The variable is local, so nothing outside the method needs to change. A test should confirm that a found row gives its string, and that no row or a NULL column gives an empty string.